Tests that need a tweaked level table each have to copy the shipped Resources into the player's prefs folder and point the host at that copy. Today that copying exists only inline in one test's setup. A new Level 7 win test needs the same, and the copying shouldn't be duplicated.

Right now the `Laid` helper in the board tests does all of this itself. It walks every file under `AppContext.BaseDirectory/Resources`, copies each into `host.Prefs/Resources` at the same relative path, creating directories as it goes, and sets `host.Env["GAME_RESOURCES"]` to that folder. I want a Level 7 test that lowers the targets in `TableLevel7.txt` and turns off killer bombs. It needs exactly the same private copy. Pasting the loop a second time would let the two copies drift apart.

So the copy moves onto the host-run helper as `OwnResources`. It copies the tree, sets `GAME_RESOURCES` and returns the path, so a caller can edit the tables before starting a `LiveHost`. `Laid` then just calls it.

Setting the environment variable only matters if it happens before the host starts, so callers must get the folder first and launch afterwards. `File.Copy` without overwrite throws if the file already exists, so a second call on the same prefs folder would fail. Each test gets a fresh player, so that should be fine.

The new Level 7 test should check two things: the win dialog appears, and after clicking next, the map shows all three stars on nivo07.